After the desktop window is minimized and restored, the test only checks that it comes back at 1000x600. It never checks where the window sits. The window should return at that size with its bottom edge on the 1080-pixel screen bottom, so its top is at y 480. The later window-scale check keeps that edge in place, so a drifting position would go unnoticed.

The test minimizes the window and checks IsIconic, then calls VH_System.ToggleMinimized. After that it asserts only that uniWin.windowSize equals 1000x600. It then takes the edge as windowPosition.y plus windowSize.y and checks that applying a 1.5 window scale keeps that edge. Because the edge is read from wherever the window happens to be, the scale check passes even if the restored window sits at the wrong height. The starting position is never pinned.

With a 1080-high screen and a 600-high window, the bottom edge on the screen bottom puts the top at 480. I will assert size and y together as one tuple, so a failure reports both values at once. I will also mention the 1080 in the comment so the 480 is explained. The code that places the window on restore is probably elsewhere, and it still needs a look to make sure it produces this position.